Our numeric helper module is called Math, which collides with System.Math. Callers have to write the project's root namespace in front of it, as in TraceDrawer.Math.Slope. That is noisy and breaks if the root namespace changes. The helpers should be reachable under an unambiguous name, with their results unchanged.

Right now the statistics block calls TraceDrawer.Math.NonEquidistantMean when _numberOfPoints is above 0. It calls TraceDrawer.Math.Slope when there are at least 4 points, and otherwise sets _sd and _slope to VALUE_MISSING. The curve code elsewhere calls TraceDrawer.Math.Interpolate. The full qualification is there because a module named Math is probably ambiguous with System.Math. That ties every call site to the root namespace name. It also leaves it unclear, for any bare "Math.", which one is meant.

I'd rather rename the module to MathFunctions than keep qualifying or add import aliases. A distinct name removes the ambiguity once, and call sites become plain MathFunctions.Slope, MathFunctions.Interpolate and so on. Every TraceDrawer.Math reference has to change with it, and I still need to search for any others. I'm also putting the [Global] module inside Namespace Global, probably so it no longer depends on the root namespace either. The behaviour should be identical. A test should pin down the following:
- the mean and sd for a point set
- the point-count cutoffs that give VALUE_MISSING
- the slope from the doc comment's example, x {1,2,3} and y {2,4,6} giving 2
- NaN for all-equal x